The split container control needs its layout metrics, such as splitter position, to persist through Metrics.json like the material form and vertical tab control already do. Today that type is not recognised polymorphically, so saved entries would fall back to the base metric and lose their data.

The base Metric class is the JSON polymorphic root, keyed on a "Metric" discriminator. It registers MaterialFormMetrics and VerticalTabControlMetrics as derived types. Unregistered derived types fall back to the nearest ancestor when serialised, so an unregistered subclass quietly serialises as a bare Metric and its fields are lost. Registering SplitContainerExMetrics with nameof as the discriminator keeps the naming consistent with the existing entries. I could have a custom converter or have the type registered at runtime, but the attribute list is already the convention here and costs nothing.

The new metrics class and the control's save and apply wiring are probably elsewhere and still need a look. Separately, GetCustomValue is being changed so values set earlier in the same session, which are not JsonNodes, get serialised and converted the same way and no longer throw on the cast. A test should round-trip a SplitContainerExMetrics through the serializer typed as Metric and check the concrete type and values survive. It should also check that GetCustomValue returns a value that was stored directly.